When gross weight or quantity is empty or zero, the per-kilo unit price and the per-unit price fields show "NaN" or "Infinity" instead of a sensible value. They should stay blank until a valid price can be computed, so users don't see meaningless numbers while filling in the form.

Both handlers compute a price by dividing. Amount is TextBox42 divided by ExchangeRate, and that is then divided by either TextBox54 (gross weight) or TextBox41 (quantity). UiHelpers.ToDoubleOrZero turns empty or unparsable text into 0. Floating-point division by zero doesn't throw, so the surrounding catch never fires. Instead the result is Infinity, or NaN when the numerator is also zero, and string.Format writes that straight into TextBox94 or TextBox95. A zero or missing exchange rate gives the same result through the amount itself.

I'll store the quotient in a local, check it with double.IsNaN and double.IsInfinity, and otherwise write StringTable.BlankText(). The second handler already uses that value in its fallback path. I'm checking the result rather than guarding the divisor because that covers every bad operand at once. UpdateTotals still runs in the first handler either way. Tests should show blank output for zero weight, zero quantity and zero exchange rate. They should also confirm that 500 at rate 2 over gross 50 still formats as 5.